The shared comparison and enum vocabulary has been renamed across the framework. `ComparisonOperator` now uses `Equals` and `NotEqualTo`, and several other enum members have been shortened. The internal series (`SoucheInterne`) lookups in the I7_70 business layer still use the old operator names, so they no longer build against the updated data model. They need to compile again and keep exactly the same filtering behaviour.

Three methods here build `CriteriaComparison` filters. `GetList` excludes slots whose `Intitule` is empty. The name lookup matches `Intitule` against `nomSouche`. The index lookup ANDs an `Id` match with the non-empty label check. All of them still refer to `ComparisonOperator.IsEqual` and `IsNotEqual`, which the renamed enum probably no longer exposes. The fix is a straight rename to `Equals` and `NotEqualTo`. The field names, the values, the `CriteriaLogical` with `LogicalOperator.And`, and the early null return all stay as they are. I won't add an alias or any compatibility members to the enum, because the other helpers are moving to the new names too. Keeping both spellings would only bring the inconsistency back.

The sibling `SoucheAchat` file has the same three patterns and gets the same edit. Elsewhere, `IsDifferent` and `LogicalOperator.AND` also need attention, so I still need to search the whole solution for leftovers. A test should confirm that `GetList` still skips blank-label slots. It should also check that looking up an index whose slot has an empty label returns null, while a named slot is found by both name and index.